When a banner is created or edited through the web API, it is tied to the current wall only if its media location is LocalToServer. Banners kept in the URM share location should be the wall-bound ones, carrying this wall's id. Otherwise they end up unscoped.

The translator builds a banner source definition in two places: one from an edit request, reading request.EditModel.MediaLocation, and one from an add request, reading request.MediaLocation. Both use the same ternary. WallId becomes wallIdProvider.WallId when the location equals MediaLocation.LocalToServer, and Guid.Empty otherwise. The server-side MediaLocation enum is getting extra members, including URMShare. For banners, that is the location that should be scoped to the wall. I am changing only the compared value in both ternaries, so the add and edit paths keep the same wall scoping. The rest of the mapping stays as it is: name, definition id, persistent lifetime and the RSS fields.

A side effect is that a banner marked LocalToServer now gets Guid.Empty. Existing callers sending that value will see different behaviour. Other operations will each compare against their own MediaLocation member, so whether they agree with the banner rule still needs a look. A test should cover both the add and edit paths. With URMShare, WallId should equal the provider's wall id. With LocalToServer and GlobalShared, it should be Guid.Empty.